The routine that applies an echoed control command to the displayed device state picks the target property by switching on bare command numbers such as 302, 363 or 464. Nobody can tell which pump, valve, solenoid, relay or LED a case belongs to without looking the number up. A typo or a renumbered command would go unnoticed. The mapping should name each command the way the rest of the code does, so it can be read and checked against the command definitions. Displayed behaviour must not change for any command.

The method switches on `code` and, for each known command number, writes `newValue` into the matching property. Pump modes, flow rates, volumes, strokes and percentage strokes go to the pump properties. Mixer mode and speed go to the mixer motor properties, and heater and cooler mode and setpoint go to theirs. Rotary valve positions and modes, solenoid positions, relay states and the six LED status properties are handled the same way. Some cases do a small conversion. For valve styles 2 and 4 the valve position is shown one higher than the value, and a valve mode value of 3 is shown as 2. Every case label is a raw integer literal, and the cases are in no obvious order: 302, 304, 303, 305, 309, then 311.

That is the whole problem. The literals carry no meaning on their own, so a reader cannot confirm that 309 really is the pump 1 percentage stroke or that 426 is solenoid 1. If a number were mistyped, say 434 written as 343, it would still compile and the display would silently stop tracking that device. The project already has a `ControlCmd` enumeration with members such as `cmdSetPump1Mode`, `cmdSetRotaryValve1CmdPosition` and `cmdSetLED1Status`. The fix is to use those names as the case labels, written as `(ushort)ControlCmd.xxx`. A cast of an enum member to an integral type is a constant expression, so it is valid as a case label. One named source of truth is better than keeping parallel literals or adding comments next to each number, because comments can drift from the values.

Each case body stays exactly as it is, including the valve-style offset and the mode 3 to 2 remapping, so behaviour should be identical. I must still check every pairing against the enum. The names do not always match the property names. 309 and 318 are `cmdSetLoadingPumpPercentageStroke` and `cmdSetDilutionPumpPercentageStroke`, but they feed `PumpPercentageStroke_1` and `_2`. 450 and 451 are the loading and dilution pump deliver volume commands, feeding `PumpDeliverVolume_1` and `_2`. The loading pump is probably pump 1 and the dilution pump pump 2, but I should confirm that in the enum values and not assume it. For each member I use, its numeric value has to equal the literal it replaces.

The cast to `ushort` needs a check too. It only makes sense if `code` is `ushort`, or widens cleanly from it, and every enum value fits in 16 bits. All the current literals are well under that limit. If two enum members ever share a value, the compiler rejects the duplicate case labels. That is a useful guard the literals did not give me.

Nothing else needs to change for this. The enum is already defined, and the method signature and callers stay the same. Commands not listed still fall through the switch without effect, as before. Whether the same raw numbers appear elsewhere in the codebase is worth a look later, but that is outside this change.

A test should feed each handled command code, taken from the enum, into this method and assert that the expected property gets the expected value. The pumps need checking per pump index, and the solenoid and relay cases need checking per index, since an off-by-one in any of them is easy to miss. The conversions need their own cases. Valve style 2 and 4 should show the position plus one, and other styles should show it unchanged. A valve mode of 3 should show as 2, and other mode values should pass through. Finally, an unknown code should leave every property unchanged.